The byte format that a weld shape is stored in inside the job file is defined in the job tree form, in its own private helpers. WeldShapesBase.Copy runs a separate BinaryFormatter round trip of its own. So the "serialized shape" logic lives in two places. The shape class should own the conversion to and from the stored bytes, and the form should just use it. That way the job file format and copying can't quietly drift apart, and any other code that needs a shape's bytes has one place to get them.

Right now the form has two private static helpers. Serialize writes a WeldShapesBase into a MemoryStream with BinaryFormatter and returns ToArray. Deserialize reads a byte array back and casts it to WeldShapesBase. They are used in three places: building the tree from jobStore.GetWeldObject, saving an edited shape with SetWeldObject, and adding a new weld with AddNewWeld. Meanwhile, Copy in the shapes class does its own formatter round trip on a rewound stream. So the format is defined twice, and the form knows a persistence detail that belongs to the shape.

I'll give WeldShapesBase a public instance Serialize that returns the bytes and a public static Deserialize that takes them, both with the same BinaryFormatter calls. Copy will then be Deserialize(Serialize()) followed by a fresh Guid for Id. That keeps the deep copy while dropping the duplicate stream handling. The form's helpers go away, and its three call sites become shape.Serialize(), ShapeOf(node).Serialize() and WeldShapesBase.Deserialize(...). I'm keeping the format itself exactly as it is, so job files saved before this still load. A static deserializer fits better than an instance one, because there is no shape to call it on yet. The form probably no longer needs its MemoryStream or BinaryFormatter usings; I still need to check whether anything else in it uses them.

One edge: ShapeOf can return null, so the save path would now throw a NullReferenceException on ShapeOf(node).Serialize() instead of failing inside the formatter. That only matters if FindWeldNode returns a node that has no block, or whose block's EntityData is null. Tests should check that Deserialize(shape.Serialize()) gives an equal shape with the same Id, and that Copy keeps every field except Id, which must be new.